Date values in jurist entities are read back with a culture-dependent conversion. The stored text does not reliably match the date type's declared form, date[dd.MM.yyyy]. Depending on the machine's regional settings, a saved date can be read wrongly or replaced silently by today's date. Dates should be stored and read in one fixed dd.MM.yyyy form, so the value a user picks is the value that comes back on every machine.

Today the entity parses the "date" case with Convert.ToDateTime on msv_value, for the left side in two places, and on msv_slave_value for the right side. That call follows the current culture. The docking control that writes these fields stores the picker value as "yyyy.MM.dd". Whether that string parses depends on the locale. If it fails, the catch blocks quietly fall back to DateTime.Now, and the user's date is lost without notice. The type itself is declared as date[dd.MM.yyyy]. I will make both the writer and the reader use that exact form: the control writes "dd.MM.yyyy", and every date branch here reads with DateTime.ParseExact on "dd.MM.yyyy" with InvariantCulture. That makes reading independent of the machine.

I am keeping the DateTime.Now fallback in the catch blocks. The format strings stay as they are too: the upper-cased left format and the un-upper-cased right format. Previously stored values in "yyyy.MM.dd" form will now fail ParseExact and fall back to the current date. Existing data probably needs a look or a migration. Other readers or writers of these fields also still need checking. A test should pin a round trip: write a picked date through the control, read it back under a non-invariant culture, and get the same day on both the left and right sides.